Many source files carry using directives for namespaces they never reference. In this file, the Items.Products.Actions and Core.Pooling imports are dead. They clutter the header, produce IDE and compiler warnings, and hide real dependencies. I want these unused imports cleaned out without changing any behaviour.

This file imports GalsaNia.Quatatia.Modules.Items.Products.Actions and GalsaNia.Core.Pooling. As far as I can tell, nothing in the file uses a type from either one. The other Items.Products imports stay, because the file still uses those: Items.Products itself and Items.Products.Scripts. The same goes for Core.Service and Core.Messages. The same kind of dead import shows up across many other files in the project, so this is one part of a broad cleanup, not a one-off fix.

Deleting a using directive is safe only if no identifier in the file resolves through it. Extension methods are the subtle case, because they are easy to miss when reading, so I will check that none come from Pooling or Actions. I also need to make sure no name was being disambiguated by one of these imports. I will rely on the compiler rather than a new test. A clean build with no new errors, and with the unused-using warnings gone, confirms that behaviour is unchanged.